Several local variables in the consultation mapping lookup carry cryptic or misleading names: the result code is called `rslt`, and the first mapping of each consultation is called `consultation`. That makes the method harder to read and review. Rename them for clarity, with no change in behaviour.

The method starts with a response code set to DataNotFound and fills `consultationMappingList`. For each consultation it takes `FirstOrDefault()` of `conmapList`, adds it to the list if it is not null, and sets the code to Success. The problem is only naming. `rslt` is an abbreviation. `consultation` actually holds a ConsultationMappingModel, so it reads like a consultation entity, which it is not. I will rename them to `responseCode` and `firstMapping`, which match what they hold and what the existing comment says about keeping only the first mapping. The related services are getting the same cleanup, for example `semTbl` and `cons`.

This is purely a rename. The initial value, the null check, the Success assignment, the return and the catch path all stay the same. I will leave the drop-extra-mappings behaviour alone. Existing tests for this method should still pass unchanged: an empty id list gives DataNotFound and an empty list, and each consultation contributes at most one mapping.